The Android log writer has three problems. It stops logging when external storage is unavailable and no external folder exists. A single failed rolling pass ends log rolling for good. A daily log that grows past its size budget cannot roll over on the same day, because the new file gets the same name. Logging should keep going and keep rolling in all three cases.

Today `LogStorageLocation` picks Item2 whenever `CanStoreOnExternalMedia()` is true, even though the comment admits Item2 can be empty. In that case logs have no usable folder. The background loop calls `RollingLogs()` with no guard, so any exception, such as a directory that holds today's file name, escapes the `while (true)` and ends the rolling task. The size check rolls over once the current file exceeds half of `maximumSpaceForLog`. But `GetFileName` formats only "yyyyMMdd", so the same-day name equals the current file and nothing changes.

I'll fall back to Item1 when Item2 is null or empty. I'll wrap each pass in a catch so the next five-second pass retries, and I won't let the catch swallow the delay's cancellation. I'll give `GetFileName` an optional format so daily names stay as they are and size rollovers use "yyyyMMddHHmmss". The date-match lookup that checks whether today's file exists must use that same format. The test should put a directory at today's name with the external state "removed", confirm rolling recovers once the directory is removed, then grow the file and expect `CurrentFileName` to change.